In the inlay panel, reloading the current equipment can break when the slot at the stored position no longer holds an equip object, for example when it was moved, removed, or is some other kind of item. The panel should then stay on what it already shows and not fail.

The reload method looks up the container for the selected role, which is the HERO pack when a role is selected and the PLAYER pack when not. It fetches the object at _equip.Pos, casts it with "as EquipObj", and writes the result straight back into _equip before calling RefreshEquip. If that slot is empty or holds something that is not an EquipObj, the cast gives null. _equip is then overwritten with null, RefreshEquip gets null, and any later reload fails when it reads _equip.Pos.

I'll load the lookup result into a local first and return early when it is null. That way _equip keeps the last valid item and the panel stays as it was. I could instead let RefreshEquip cope with null, but it probably assumes a real item and would still leave _equip broken for the next reload. A test should cover a slot that is emptied or replaced by a non-equip item: the reload must not throw, and _equip must be unchanged.